The derby game modes keep casting the player's car and its damage component back to their concrete derby types, and they cast the score tracker's value to int. Each mode repeats `as DerbyCarDamage`, `as AdvancedCar` or `(int)` at every use. That is noisy, and a silent `as` failure would surface later as a null reference. Call sites should use these members directly as the correct types.

In the endless derby mode, code reads `PlayerCar.VehicleDamage as DerbyCarDamage` both when restoring health between waves and when showing the wave result. It then uses `Health` and `MaxHealth` on the result without a null check. The score goes through `(int)scoreTracker.Score` both before the leaderboard submission and before `EndlessGameOverMenu.Fill`. The base derby mode and the racing mode do the same thing with `(AdvancedCar)PlayerCar` and `PlayerCar as AdvancedCar` when they index `raceInfosByCar`, respawn the car, or force a finish. All of this means the shared accessors are declared with looser types than these modes actually hold. Those accessors are probably a generic vehicle type, a base damage type and a float score.

My plan is to tighten the declared types at the source. `PlayerCar` should be an `AdvancedCar`, `VehicleDamage` should be a `DerbyCarDamage` in the derby context, and `Score` should be an int. Once that is done, every call site can drop its cast. The alternative is a typed helper in each mode, but that would leave the duplication in place. Other callers of these members still need a look to check whether they relied on the looser types. The score change also needs care. If the tracker accumulates fractional points, I have to decide where truncation now happens, so the submitted leaderboard value and the game-over value don't change. A test should check that the wave result's normalized health is still computed correctly and clamped to 0 to 1, and that the leaderboard and game-over menu get the same integer score as before.